Saving and extending property sets goes wrong when the same field name lives in more than one set on an object. A shared field such as Reference can be treated as done for the wrong set or written into the wrong block, so one set loses its value or gets a duplicate. A field that is marked for extension but left empty also gets written as an empty entry. Each set's fields should go only into that set's own block, whatever order the blocks are in. Empty extended fields should write nothing. Fields that the set's file no longer lists should be dropped along with their values.

The writer that rebuilds CD_BIM_PSET walks the old XData block by block. It matches stored fields against the pending list, psetsToCheck, and also keeps addedprops in step. When a stored field matches, it drops pending entries by comparing the text "Key|IfcType" against the field name at i - 1. The comment there says a match on a bare key stays pending and gets appended again later. When it flushes the fields that are new to a block, it removes from addedprops the first entry whose key equals the property name.

Both of those lookups go by name and ignore the set. If Pset_Custom and Pset_WallCommon both carry Reference, matching Reference in the first block can clear the pending entry that belongs to the second set. The flush can also remove the other set's addedprops entry. The value then either goes missing or ends up in the wrong block, and the result depends on which block comes first. I want the removal to use the matched tuple itself: psetsToCheck.Remove(t) and addedprops.Remove(t), and in the flush loop keep the whole tuple rather than its name. That ties each entry to the one set it came from. I could add the set name to the string comparison instead, but removing the exact object is simpler and it covers both the bare-key form and the typed form.

The flush loop writes a name and a value for every pending field. A field marked for extension with nothing typed in therefore produces an empty entry. The value also goes through a typed cast, so a non-string field without a value probably fails as well. I am guarding the write on a non-null, non-empty value, while the entry is still taken off both pending lists so it is not picked up again later.

The existing save test only covered Pset_Extra. I am adding a Pset_WallCommon block that holds Vecchio|IfcInteger with a 1070 value of 7 and Reference|IfcLabel with R0. The set's file no longer lists Vecchio, so both the name and the value must disappear, and Reference R0 must stay. IsExternal and LayerCount must be written after it inside the same block, with Pset_Extra left untouched. This pins down that skipping a stale field also skips its value entry, so the parser stays aligned.

In the extend test I am adding Reference to the custom set's file so the two sets share it. In the second pass I mark ThermalTransmittance for extension without giving a value, and the expected XData for 1B stays exactly the same, which shows that an empty extended field writes nothing. Then I add 3B with Pset_Custom first and Pset_WallCommon second, both carrying Reference, with values c0 and w0. I extend Pset_Custom's Reference set to C3 and run ExtendBoth with suffix 3. The expected order is Pset_Custom with Reference C3 then Nota N3, followed by Pset_WallCommon with Reference R3. That puts the shared field in reverse order compared with the 1B case, which is where name-based removal would go wrong.

The manager's rename and retype path probably has the same name-across-sets problem. So the manage test is also being extended with Pset_Altro and Qto_Altro. They share Nota and Pezzi with the renamed sets, and they must stay as they are, while Qto_Pezzi keeps a single block. That code path needs a look alongside this one to be sure the same tuple-based matching holds there.